The legacy PDF path fails to place pictures reliably. The letterhead logo and images added to a page are often plain in-memory bitmaps, for example a Bitmap drawn in code. Handing these to iTextSharp together with their reported format does not reliably produce an embedded image. A letter with a logo, a table and a picture should save as a valid PDF whose images are actually embedded, whatever the picture's source format.

Both picture sites in Functions pass the System.Drawing.Image object straight into iTextSharp.text.Image.GetInstance. One passes it with oImage.RawFormat; the logo passes it with ImageFormat.Bmp. The weak spot is the format. A Bitmap built in memory reports RawFormat as MemoryBmp, which has no encoder, so saving in that format probably fails. Relying on the System.Drawing overload of GetInstance also ties us to how iTextSharp converts the picture. iTextSharp can read PNG, JPEG, GIF and BMP file data itself, so I want to hand it bytes instead. I'll add a small shared helper, ImageBytes, that saves the picture into a MemoryStream and returns the array. Both sites then call the byte overload of GetInstance, and the scaling and placement code stays as it is.

For the format, I'll compare by Guid, not by reference, because RawFormat instances are not the same objects as the static ImageFormat members. If the requested format is JPEG, I save JPEG, so a photo does not turn into a much larger PNG. Every other case saves PNG, because PNG is lossless and always encodable: MemoryBmp, BMP, GIF, a Nothing format, and the logo's Bmp request. A test should build a legacy letter with an in-memory Bitmap as logo, add a table and an image, save without compression, and check that the file is a valid PDF containing /Subtype /Image.